When an event hero is shown grayed out, or a model's texture is swapped, every other model that uses the same material changes with it. Other heroes and units get the wrong shader, texture or color. Each model's look should change only for that model.

In EventAdventureFrameWrapper, the hero's SkinnedMeshRenderer gets its settings through sharedMaterial. It picks "Diffuse" or "Custom/GrayColor" depending on isAvailable, then sets mainTexture to t1 and _Color to white. The existing comment already admits the cost: this edits the material that every renderer sharing it uses. So graying out one unavailable event hero can gray out other models too. The same sharedMaterial pattern shows up in ScenarioFrameWrapper's battle and building branches, in the Operation model loader, and in the SkillPlayer texture swap. I'll change all of them together.

Switching to the renderer's material property gives each renderer its own instance. That confines the changes to one object, and the warning comments can then be dropped. The cost is a material instance per renderer, and those instances are probably not destroyed with the object, which is worth checking for leaks on repeated setup. A test should gray out one hero and confirm that a second model built from the same prefab keeps its own shader and texture.